Stopping or restarting a capture on the Futronic scanner does not leave the device in a clean state. StopCapture only asks the two loops to stop and returns at once. The device is never closed, and a restart opens it again while the old loops may still be reading it. If no scanner is found, StartCapture still reports success and starts both loops. A capture that throws ends without any event, so callers wait forever. Stop should end both loops and release the device, a failed open should fail the start, and every capture should finish with a result. Bitmaps should not leak.

Today StartCapture calls ftrScanOpenDevice, and only when it gets a nonzero handle does it call FillDeviceInfo. It then enables the fake-replica option anyway, starts FingerPreview and CaptureFinger, and returns true. Both loops read the shared _handle field and their own token field on every iteration. StopCapture cancels the tokens and returns at once. Nothing ever calls ftrScanCloseDevice, so every start opens the device again and the old handle leaks. RestartCapture awaits StopCapture, but that await finishes before the old loops have stopped. The next StartCapture then overwrites _handle and both token fields. An old loop still running would now poll the new tokens and read through the new handle, so it may never notice that it was cancelled.

My fix has two parts. Each loop captures the handle and tokens from its own start: FingerPreview takes the handle and its token, and CaptureFinger takes the handle, its own token and the preview token it cancels after an accepted frame. StopCapture becomes async. It cancels both tokens, takes _handle, sets the field to zero and waits for both tasks to end before calling ftrScanCloseDevice. I could instead keep reading the fields and add locking. That would still let a restart swap state under a running loop. Passing the values in makes each run self-contained.

The wait needs care. Task.Run is given the token, so a task cancelled before it begins ends in the Canceled state, and awaiting Task.WhenAll directly would throw. Wrapping it in Task.WhenAny gives a task that completes whichever way the inner one ended. Null tasks, from a stop before any start, fall back to Task.CompletedTask. Clearing _handle before the await means a second, overlapping stop finds nothing to close. The ftrScanGetFrame call in CaptureFinger blocks, so a stop waits until that call returns. I accept that in exchange for never closing a handle that a loop is still using.

In StartCapture, a zero handle now returns false before any options are set or tasks started. Previously the code carried on with a stale _imageSize and an invalid handle. In CaptureFinger's catch I raise OnFingerprintCaptured with an empty FingerprintResult, the same result a failed conversion produces, so subscribers are not left waiting. The old comment about the hidden failure has to go.

There are also two leaks. FillDeviceInfo creates an 8bpp Bitmap only to read its Palette, which is a copy, so I dispose that bitmap at once. GetImageFromRAW never disposes its bitmap, so I wrap it in a using that also covers the existing MemoryStream. The header comment and the field comments on _handle and the tokens need to describe the new stop behaviour.

Tests should check the following:
- StopCapture closes the device exactly once, only after both tasks have completed, including when one was cancelled before it ran.
- A second StopCapture does not close the device again.
- StartCapture returns false and starts no tasks when opening the device fails.
- After RestartCapture, the old loops never read through the new handle.
- An exception inside CaptureFinger still produces one captured event with an empty result.